The recipe gacha code carries redundant expressions that add noise and suggest the code does something it doesn't. There is a `?? null` after `FirstOrDefault()` and an explicit float cast on an int that is already multiplied by a floating-point buff. Please tidy these up without changing behaviour.

When picking a locked recipe, the code takes `.OrderBy(x => SecureRandom.value).FirstOrDefault() ?? null`. `FirstOrDefault` on reference-type elements already returns null when nothing matches, so the coalesce to null does nothing. The `userRecipe == null` check that follows still handles the empty case. In the FV buff step, `fvGain += Math.Max(1, (int)((float)fvGain * fvBuff))` casts `fvGain` to float first. Since `fvBuff` is a floating-point value (the comment's 0.1 example shows that), `fvGain * fvBuff` is already computed in floating point. That makes the extra cast redundant.

I'm dropping both rather than restructuring anything. The truncation and the minimum-of-1 rule stay the same. The comment's example still holds: with gain 5 and buff 0.1 the product 0.5 truncates to 0, so the gain becomes 6. A test should pin down that case, and also that no eligible recipe still yields null. Similar small tidy-ups are going into other services at the same time.